The GameManager uses a private flag called `test` to make sure the pause setup runs only once per pause. The name says nothing about what the flag does, so anyone reading the pause logic has to trace it to understand it. It should get a name that states its purpose.

The private bool `test` in GameManager is set in PauseWillLoad on the first paused frame. After that, PauseWillLoad returns early, so `Time.timeScale` is forced to 0 and `gameHud.PauseAlphaTween()` runs only once per pause. The resume path that sets `Time.timeScale` back to 1, returns `gameState` to `Game.Running` and resumes Everyplay recording clears the flag. The existing comment already explains this, which shows the name alone doesn't carry the meaning. I'm renaming it to `pauseStarted` and updating the comment to match.

This is a pure rename. The guard, the assignments and the reset on resume all keep their current behavior. Because the field is private, no other file should depend on it, but I still want to search this class for any other `test` references before I finish. The comment says the flag is cleared in PauseTweenAlphaEnded, so I should confirm that the reset really sits in that method. No new test is needed beyond checking that pausing and resuming still work as before.